When a new or edited entry in the attendance tree is saved, the entry does not pick up the ID it was saved under. If it is the selected entry, the main window's selected ID is not updated either. Later actions on that entry can then act on a stale ID. After a save, the entry should carry its stored ID, and so should the main window when that entry is selected.

The panel in Ingress.Attendance does not yet have its own way to mark a tree entry as new or edited, or to write a saved ID back into it. The entries keep their data in an object array Tag: the ID in Tag[0] and the name in Tag[1]. I plan a small private static helper in the same class. It will hold a New/Edit status enum, described as stored in Tag[2], and an UpdateNodeID method. That method sets Tag[0] from the string ID with clsCommon.ToInt. If the item is the main window's selected entry, it also sets the main window's selected ID. Those MainWindow members have unclear names, so I go by what they hold.

Keeping this beside the libTreeView helpers is simpler than spreading tag writes through every save path. The method returns early on a null item, a Tag that is not an object array, or an empty array. The kind argument goes unused for now. Tests should check these things: Tag[0] gets the converted ID; the main window's ID changes only when the item is the selected one; malformed items do not throw. The save callers probably still need a look.